When creating a new rate fails to save, the project tree still receives a create-node message, so a node may show up for something that was never persisted. The tree should be notified only when the new rate is actually saved, so it matches stored data.

Right now, in the IsCreateNew branch, the code calls ViewModel.CreateAndSaveNewRate(msg.ParentEntityId) and only runs Refresh when that returns true. The ProjectTreeChange message is sent either way, using ViewModel.Rate.Id and ViewModel.RateName. The comment even says so. After a failed save, that Id probably points at an unsaved or stale rate, and the tree ends up with a phantom node. The rate demand item and rate consumption item views have the same pattern, so I am fixing them in the same way.

I am turning the check into a guard: if the create fails, return early; otherwise Refresh and then send the message. An early return reads more plainly than wrapping both statements in a block. I still need to check whether anything later in this handler, past the IsCreateNew branch, needs to run after a failed create. I am also updating the comment. A test should pin down that a failed save sends no create-node message, and that a successful save refreshes first and then sends the message with the saved Id.